The process-wide text cache keeps its entries in its own private dictionary, so it ignores the application's configured Enterprise Library caching and stays separate from the rest of the app's cache handling. It should store and read its entries through the Enterprise Library cache instead, keyed by the key's name. Callers should see no difference: each value still carries the local time it was stored, a blank value still removes an existing key, and a key that is not yet present is still added even when its value is blank.

Right now CacheManager is a singleton around a Dictionary keyed by the CacheManagerKeys enum, sized to the enum's field count. Each entry is a Tuple of the text and DateTime.Now. GetData checks ContainsKey and reads the tuple. SetData removes an existing key when the value is blank, overwrites it otherwise, and adds a missing key whatever its value. I want the storage to move into the default Enterprise Library cache, which I get from CacheFactory.GetCacheManager() and hold as an ICacheManager. The public shape and the tuple format stay the same.

The Enterprise Library cache is keyed by string, so I use key.ToString() everywhere. Enum names are unique, so nothing collides. Its Add replaces an item that already exists, which means the overwrite branch can call Add and still refresh the timestamp. GetData returns object, so I cast back to Tuple<string, DateTime>. I keep the contains-then-get pattern so the code stays close to what it is now. One thing still needs a look: if the configured cache expires or scavenges an item between Contains and GetData, the cast yields null and the later read of Item2 would fail. The default cache manager also needs a caching section in the application configuration. That sits outside this file and I still need to check it.

A test should cover four cases: set a value and then get it; set a blank value on an existing key, which should remove it; set a blank value on a missing key, which should add it; and overwrite a key, which should replace both the value and the stored time.